When a user sets up an upload with this connector, the Record Type field starts out ignored. Uploaded items therefore get no record type, even though the field shows a default of "Document", unless the user remembers to switch the field on. By default, uploads should set the record type to "Document". Users should still be able to ignore the field when they don't want it.

Right now the upload field set registers RECORD_TYPE with a default value of "Document" but with isIgnored set to true. The comment says the upload loop skips ignored fields, so the record type stays unset until someone enables the field. That makes the default value misleading. A user sees "Document" prefilled, but it never reaches the record unless they also enable the field. The other fields in this block, such as TITLE, CONTAINER, FINALISE and ASSIGNEE_LOCATION, all start with isIgnored false, so Record Type is the odd one out.

The smallest fix is to register the field as not ignored, keep "Document" as the default and keep RequireNotNull as the value requirement, then rewrite the comment to describe the new behaviour. I don't want to change the upload loop itself. Skipping ignored fields is correct in general, and users can still toggle this field to ignored. One thing still needs a look: saved configurations probably keep their stored ignore flag, so this likely only affects new field sets. A test should build the default field set and check two things: that RECORD_TYPE is not ignored and has "Document" as its default value, and that an upload with defaults sets the record type to "Document" while an upload with the field ignored leaves it unset.